After posting a packet, every file in the send list with that packet number gets its status overwritten with the post result. Files the user unchecked, files already sent, and files that failed during preparation therefore end up marked Sended or Failed wrongly. Only the files a packet actually carried should take its result. Every other file should keep the status it had, so the list shows what really happened.

Right now Post loops over every SendList entry whose Packet equals post.Key and sets it to Sended or Failed depending on report.Item2. A comment there even admits it overwrites a Failed status set during preparation. Preparation also stores the packet when it holds no attachment, so Post still reaches it and stamps every file with that number. The mismatch is that preparation only attaches checked files still Ready or Nobody. Unchecked files, files sent earlier and files that failed in preparation sit under the same packet number but were never in the packet.

I'll narrow the Post loop to that same rule: checked and Ready or Nobody. An internal packet carries its one file no matter the mark, so it bypasses the filter. Tracking the attached files explicitly would be more work than mirroring the selection. The catch is that the filter must stay in step with PreparationAsync. Both the preparation comment and the Post summary need updating. A test should build one packet with one normal file, one unchecked, one that fails in preparation and one pre-marked Failed, then post it. It should pin Sended, Ready, Failed, Failed.